A couple of methods in the builder use cryptic local names. There is a single-letter `i` for the FileInfo that locates a package's Images.txt folder, plus `allC` and `ccFilterFilePath` in the loop that collects compiled `.gxc` objects, and there is a redundant `(object)null` cast. Readers struggle to follow what these variables hold. Clearer names are wanted, with no change in behaviour.

In the Images.txt section, a FileInfo named `i` is built from ".", the package name and "Images.txt". Only its DirectoryName is used, to get the folder where loose Images.txt files are collected. The name `i` reads like a loop counter, which is misleading next to the foreach over Directory.GetFiles. In the call-tree method, `ccFilterFilePath` is really a filename prefix: compilePath + "compile" + generatorNo + "_" + modelNo + "_". `allC` is each `*.gxc` file found in compilePath. The object name comes from cutting off ".gxc" at its last occurrence and stripping the prefix. I'm renaming these to `packageImages`, `compileFilePrefix` and `gxcFile`, which say what they hold.

Every rename is confined to its block, so the other uses in that block are the only places that need to change with it. The `(object)null` cast on the ObjectReference constructor argument can go if the call still resolves to the same overload. That's probably true if it compiles without the cast, but I should confirm no other four-argument overload makes the bare null ambiguous or picks a different target. Logic, string building, and the isInMainCallTree check stay as they are. A test only needs to confirm that the same references are added for a given set of .gxc files.